The ribbon XML helpers wire dynamic attributes such as getVisible, getImage, getEnabled, getLabel, getScreentip, getDescription, getPressed and getContent to callback names. Those names no longer match the handler methods the ribbon callback class exposes. Office cannot find them, so dynamic visibility, images, labels, tooltips and menu content stop working. The generated XML needs to name the handlers that actually exist.

Right now each extension method writes a fixed callback name into the element. AddGetImage writes "GetImage", AddGetLabel writes "GetLabel", AddGetSupertip writes "GetSupertip" for getScreentip, and AddGetContentDynamicMenu writes "GetContentDynamicMenu". The parameterless AddGetVisible passes "GetVisible" to the overload that takes a func. The handler methods now follow an On-prefixed convention, so I am changing every literal to match: OnGetVisible, OnGetImage, OnGetEnabled, OnGetLabel, OnGetSupertip, OnGetDescription and OnGetPressed. The dynamic menu one becomes OnGetDynamicMenuContent, which also changes the word order. I keep the supertip comment accurate, since that handler still serves getScreentip. AddOnAction is not part of this rename, so I leave it alone.

I keep the strings hardcoded in these helpers and do not spread them across callers. That way one place stays in sync with the handler class. A caller that builds groups passes its own getVisible name. The modifier that inserts command groups after existing ids now passes "OnGetVisibleObject" in place of "Globe_24x24", which looked like an image name in a visibility slot. Any other direct callers of the func overload probably need the same check. A test should generate XML from each helper and assert that the attribute value equals the name of a public method on the callback class, so the two cannot drift apart again.